The outcome values for loading a show have awkward names: one is just "Ok" and another contains the misspelling "VersionMissmatch". Rename them so they read clearly and are spelled correctly, and keep the HTTP load-show handler compiling and returning the same status codes and messages.

The HTTP content handler switches on a LoadShowResult value after trying to load a show file. The Ok case sets status 200 with a "loaded successfully" message. The VersionMissmatch case sets status 500 and reports that the file's version is not compatible with the player. Those enum members are being renamed to Success and ShowVersionMismatch. That fixes the misspelling and makes the names say what they mean, so every switch that references the old names has to follow. Adding aliases would keep the typo alive, so I only update the case labels here. The status codes, replyCode assignments and message texts stay exactly as they are.

Other files do not change. The enum itself and any other places that produce or match these values probably need the same renaming, and I still need to check for them, including any string conversions of the enum name. A test should load a valid show and a version-incompatible show through this endpoint and confirm the 200 and 500 responses with their existing messages.